The splash-screen setup in the application launcher carries redundant casts in each theme branch. The OS scaling factor is computed with an explicit double cast on the monitor's scale percentage, and every embedded image loaded into the hero, company-logo and product-logo slots is explicitly cast to ImageSource. These casts add noise, trigger redundant-cast analyzer warnings and make three near-identical branches harder to read. Please clean them up so the branches read plainly. Sizing and image loading must behave exactly as they do now, including the truncating integer width and height.

Each of the three theme branches follows the same pattern. It sets ImageOriginalWidth to 1400, ImageOriginalHeight to 800 and ImageDownSamplingFactor to 1.5. It then derives OS_Scaling from AllMonitors[primaryFlagIndex].ScalePercent divided by 100.0 and truncates the scaled dimensions into _finalWidth and _finalHeight with an int cast. Finally it assigns images from LauncherEngine.LoadEmbeddedImage to _uiTheme.HeroImage.Source and, in the third branch, to CompanyLogoImage.Source and ProductLogoImage.Source as well. Both the (double) on ScalePercent and the (ImageSource) on every LoadEmbeddedImage call are explicit casts that, as far as I can tell, do nothing.

The double cast is redundant for any integer or floating-point type of ScalePercent. The divisor is the literal 100.0, which is already a double, so C# promotes the left operand before dividing. An integer percentage such as 150 still yields 1.5, and if ScalePercent is already a double the cast converts nothing. Dropping it leaves OS_Scaling identical. The one thing I have to watch is that the divisor stays 100.0 and not 100. With the cast gone, an integer ScalePercent divided by an integer 100 would silently turn 150 into 1. I'm keeping the literal exactly as it is in all three places.

The ImageSource cast is redundant only if LoadEmbeddedImage already returns ImageSource or a type derived from it, such as a BitmapImage or BitmapSource. I still need to check its declared return type. If it returns object, removing the cast breaks the build rather than changing behaviour at runtime, so the compiler will catch that case. If it returns a subtype, the assignment to Image.Source is an implicit reference conversion and produces the same object reference. I'm not going to change LoadEmbeddedImage's signature to make this work. That change would reach beyond this file and isn't what the task asks for.

I considered collapsing the three branches into a shared helper, because they repeat the same dimension and scaling code. That is a structural change with its own risks, since the branches differ in which resources they load and probably in the StarTheme settings that follow. It would also make this cleanup harder to review. I'm keeping the edit mechanical. The nearby comments about truncation and the worked example numbers stay valid, because the arithmetic that produces 933 and 533, or 1400 and 800, is untouched.

Nothing else should need to change. The ContentAreaFraction of 0.45 and the StarTheme construction in each branch stay as they are. The resource names passed to LoadEmbeddedImage are unchanged, so the embedded assets still resolve the same way. Any other callers of LoadEmbeddedImage in the project are unaffected because its signature does not change. I'll look for other redundant ImageSource casts elsewhere, but any I find can be handled separately.

A test should pin down that the computed sizes are unchanged. With ScalePercent at 100 the results should be 933 by 533, and at 150 they should be 1400 by 800. That guards against any future change to the divisor slipping into integer division. A second check should confirm that each branch still sets non-null image sources for the resources it names. Beyond that, a clean build with no redundant-cast warnings in these branches is the main signal that the cleanup is complete.